When the rate-this-app component is destroyed, for example on a scene change or reload, its callbacks stay attached to static events. A later review dialog can then act on a dead object, or fire several times. The component should stop listening once it is gone.

Right now the setup code subscribes to Prime31.EtceteraAndroidManager.askForReviewWillOpenMarketEvent with an anonymous lambda that calls onRateNowOk. Nothing ever unsubscribes it, and a lambda can't be removed anyway, because I hold no reference to it. The event is static, so it outlives the MonoBehaviour. Each reload adds another handler, and the old ones still call onRateNowOk on destroyed instances. The class probably also subscribes HandleNativeMessage to the static NativeMessageHandler.onMessage somewhere, and that subscription is never removed either. I still need to confirm where that happens.

I'll swap the lambda for a named method, HandleWillOpenMarket, that calls onRateNowOk, so the same delegate can be removed later. Then I'll add OnDestroy to detach both handlers. Unsubscribing a handler that was never attached does no harm, so OnDestroy needs no guard. A test should load and unload the scene several times, open the market once, and check that onRateNowOk runs exactly once and only on the live instance.